The run-extras tests have no end-to-end check of the cargo-rider journey. A rider who hails the taxi with a parcel makes the car stop and wait. The player then has to unlock getting out, walk the driver to the parcel by the road, pick it up and bring it back. Only then is the player paid and the rider boards. Every step of this chain depends on the others, and any one of them can break without anything noticing. I want a single test that plays the whole journey through the same entry points a player uses and checks the outcome at each step.

Today the run-extras tests stop at features like the kit button. Nothing drives the parcel rider from start to finish. The pieces involved are spread across the car controller, the HUD, the driver controller, the rider and the coin accounting. The journey moves through car states: the rider is picked up, the car waits in `PassengerWithShipmentWaiting`, goes to `DriverOut` and returns to `Idle`. The driver's shipment state reaches `OnGround`. A test that checks only one piece would miss a broken hand-off between two of them.

I set the scene the way the game does. `NecessaryInfo.Instance.PassengerWithShipmentChangeNotBuyyed = 1` makes the next rider carry a parcel. I drive a little, then make a traffic section from the car's position ahead, because the driver may only get out on such a street. The rider comes from the environment's own maker through `PutEnvironmentObject`, not from a hand-built object, so it is wired up as in play. I assert `p.WithShipment` at once so a wrong setup fails early. The physics contact is sent as an `OnTriggerEnter` message with the car's collider, since the test never steps physics for real.

From there everything goes through HUD calls: gas off, brake down, and a wait until the car reaches the waiting state. The get-out button is locked at first, so pressing it must lead to `GameState.PurchaseQuestion`. I go through that offer the way a player does, and only afterwards does a second press put the car in `DriverOut`. Walking uses the arrow buttons. Two steps have no input path in the test, so I call them directly: the marker tap is `PickUpShipment()`, and the animation's end event is the eventer's `End()`. I prefer this to forcing states, because forcing would skip the logic under test.

The checks pin down what the player sees. The parcel is indexed by `p.ShipmentNummber`. Before pickup, the parcel object and the `MyUIeffector` marker are both active. After pickup, both are hidden and the matching entry in the driver's `Loads` is shown. Walking back right must set `p.ShipmentOk` and pay exactly `ShipmentPassengerDriverCoin`. That amount lands both in `MainManager.Instance.Coin`, measured from a snapshot taken just before walking back, and in `core.MatchCoin`. A `ShipmentCoinPack` must be visible. Finally the car returns to `Idle` with the rider in `MyPassengers` and the driver camera off.

The `RunUntil` bounds (1200, 60, 300, 120 frames) are generous caps and not timing claims. The 60 frames of walking left are probably enough to reach the parcel, but if pickup ever needs the driver in range, that number is the first thing to check. The test depends on several pieces of existing game behaviour being reachable from tests, and that still needs a look. These are `MakeTrafficSection`, the public `Maker` on `PassnegerDetail`, `DriverAnimatorEventer.End`, and the HUD's get-out handlers.